In the built scene, a tap during a guide step does not advance the step. The guide's Mask is a plain node and nothing routes the click to the guide's OnClick handler. Tapping the mask should advance steps that wait for a touch. The step's content should sit under the mask so that hiding the mask hides all of it.

At present the Guide builder looks up the Mask as a bare node and assigns it to guide.Mask. It then looks up CopyButton, Arrow and the other step visuals directly under the Guide transform. No button is wired anywhere, so the guide's "OnClick" is never reached from a tap in this setup. The tests probably click "UI Root/Guide" itself and hope it catches the tap. I'll fetch the Mask as a UIButton and add an EventDelegate to it pointing at guide's "OnClick". guide.Mask keeps receiving the mask's gameObject. I'll also build CopyButton, Arrow, FingerAnim and the rest under the mask's transform. Wiring a separate collider on the root would leave the visuals outside the mask, and hiding the mask would not hide them.

The paths move, so the tests have to change too. Clicks go to "UI Root/Guide/Mask" and text reads from "UI Root/Guide/Mask/GirlSay/GirlText". A test should show three things: a tap on the mask advances from one hub step's text to the next, it resumes time in the battle tutorial, and after the last step the mask is no longer shown and the zone is recorded as finished.